A mission's stamina cost is handled as a non-integer value, so every place that checks it against the player's battle-zone or raid stamina has to convert it first. The cost should be a plain whole number that compares directly, so these checks stay simple.

In the result UI, before a mission is offered again, the code reads the player's stamina from `m_stamina`. It uses the `fcE_STAMINA_TYPE.BattleZone` slot for battle-zone missions and the `Raid` slot for raids. It compares that stamina with `mission.p_stamina_value` after an explicit `(int)` cast, and if the player has less, it sets `is_delete` and uses the "GT_Start_Mission_Error_1" text. The cast is there probably because `p_stamina_value` is not typed as an int today. I plan to make the property an int where it is declared, in the mission code, rather than keep adding casts at each caller.

Once the property returns an int, the casts in this file are redundant, so I drop them and compare directly. The strict less-than stays as it is: exactly enough stamina still lets the mission through. I still need to check the other users of `p_stamina_value` and whatever fills it, to confirm none relies on a fractional or enum value that a cast was quietly truncating. A test should confirm that with stamina one below, equal to and above the cost, only the first case marks the mission for deletion, for both battle-zone and raid missions.